Reading several registers at once from the read tab puts the values in the wrong places. Each reply from the board is matched with the most recently queued register, not the one it answers, so with two or more registers ticked the values come back swapped. Only a single-register read looks right today. Replies should land in their own registers, in the order the requests went out, so multi-register reads can be trusted.

Every two-byte reply that COMlayer.ConverterReceived handles carries the status in bits 15..8. The handler then pairs the reply with an entry in regSendBuffer and regSendBufferRegType, and today that entry is the last one queued. The board answers in send order, so this is only correct when one register is pending. The existing read test ticks only register 2, which is why it never caught the problem. The fix is to take the oldest pending entry, from the front of both buffers together, so the register number and its 'r'/'w' type stay aligned. A write's reply should still only remove its entry and update the status. I also want the existing rule kept: when more than 256 entries are still pending after a reply, both buffers are cleared.

The unit test for the pairing needs to say first-queued rather than last-queued. With 3 and 4 queued, the first reply should go to register 3 and leave 4 pending, and the next reply should fill 4. A 'w' followed by an 'r' should leave only the read pending. In the end-to-end read test I'll write 0xA5 to register 1 and 0x3C to register 2 over SPI, alongside status 0x81. Then I'll tick both, expect exactly the two board log lines for reads of addresses 1 and 2, and check that each register shows its own bits.